Downloading an exam's image package or a course's zip archive always goes to a single hard-coded server address and port. When the user chooses a different course server, these downloads still hit that fixed host. The downloads should come from whichever server the application is currently configured to use, so that switching servers works end to end.

In this class there are two download paths. One builds the URL for an exam's zip from exam.CurrentClassName and exam.Number. The other fetches a course archive named after downloadCha.Sign. Both prefix the path with a literal host and port ending in "/Images/". Meanwhile Common.Parameters.CurrentServer already holds the selected web service URL, and it ends in "WebService.asmx". I will derive the images base from it by replacing "WebService.asmx" with "Images/", so the image folder sits beside the service endpoint on the same host and port.

I prefer this to adding a separate configurable images URL, because that would be a second setting that has to stay in sync. The catch is that Replace does nothing if CurrentServer lacks that exact text, for example if it differs in case. The result would then be a malformed URL, so I need to check how CurrentServer gets its value. A test should pin down that selecting a server makes both downloads request "<server base>/Images/<folder>/<name>.zip".